The SqlClient data providers carry redundant code that makes them harder to read and review. The parameter setup in Insert and Update casts each entity property to the type it already has. Filter loops cast items that are already SqlFilterParameter, and boolean checks compare against true. Some variables are declared on one line and assigned on the next. We want this provider tidied the same way as the other SqlClient providers, without changing behaviour: the same parameters with the same values, the same filtering, the same transaction handling and the same entity-tracking cleanup.

The provider builds its commands by hand. Insert adds an output parameter for @Id. It then adds one input parameter per column, wrapping each non-nullable property in an explicit cast: (System.Int32) for the ids, (System.String) for KhoGiay, (System.Boolean) for KemCd and (System.DateTime) for NgayCapNhat. Update does the same and includes @Id. The nullable columns (LanXb, NamXb, SoTrang, Gia) use a HasValue check and send System.DBNull.Value when empty. The Find loop over filters casts each element to SqlFilterParameter. The bulk insert checks transactionManager.IsOpen == true. Delete declares keystring on one line and assigns it on the next before passing it to EntityManager.StopTracking.

None of this is a bug. It is noise that hides the parts that matter, mainly the DBNull handling on the nullable columns. The sibling providers are getting the same treatment: needless IList casts, base-class casts around OnDataRequesting and OnDataRequested, (int) around GetInt32, and char arrays built element by element. I want this file to match them.

The one real risk is that a removed cast was doing a conversion. AddInParameter takes an object, so the compiler will not complain if a property turns out to be int? or some other type. In that case dropping the cast would quietly change what gets boxed. For example, a null would reach the command where the cast used to throw. I read the casts as redundant because the nullable columns are written differently, through HasValue, which suggests IdNhaXuatBan, IdTaiLieu, Id, KemCd and NgayCapNhat are plain value types and KhoGiay is a string. I still need to check the entity's property types before I trust that.

The other removals are safer. If the filters indexer did not return SqlFilterParameter, the assignment without a cast would fail to compile. If IsOpen were a nullable bool, using it bare in the condition would also fail to compile. So the compiler covers those two cases. Merging the keystring declaration with its assignment cannot change behaviour, since nothing happens between the two lines.

I am deliberately not doing more than removing noise. I could change the nullable parameters to pass the unwrapped Value instead of boxing the nullable. I could also restructure the parameter setup, since Insert and Update repeat almost the same block. Both would go past a behaviour-neutral cleanup and are harder to check by eye, so I leave the ternaries and the duplication as they are. The KhoGiay string is still sent as-is, which means a null string goes through exactly as it does today.

For tests, I would pin down the parameter values on Insert and Update. For an entity with every column set, each parameter should carry the same value and CLR type as before. For an entity with the nullable columns empty, those parameters should still carry DBNull. Find with filters should still bind each filter's name, DbType and value. Bulk insert should still enlist in an open transaction and open its own connection when there is none. Delete with entity tracking enabled should still stop tracking the same key. A clean build across the SqlClient providers, together with these checks, should show the change is cosmetic.